Nested block instances do not come through correctly in the USD export. When a block definition contains instances of other blocks, the inner definitions are written out again on every visit but never placed inside the parent, so the nested geometry is lost or duplicated. Each definition should be written once, and its placements should sit inside the parent prototype with the right transform.

Today CreateInstance always puts the new instanceable Xform under the model's Instances prim, with the prepended reference and the transposed matrix set on it. That works for top-level block references. It is wrong for a reference that lives inside another definition, because that placement has to become part of the parent prototype, under Geometry/<layerPath>. The exporter is changing so that it exports each nested definition once, tracking it in processedInstanceDefinitions, and then creates an instance of it inside the parent. So the stage call needs a way to say where the instance goes.

I'm adding an optional layerPath parameter, defaulting to null. Callers that pass nothing still get the Instances parent, so top-level behaviour stays the same. When a path is given, the parent becomes Geometry, then the child named by layerPath, reusing Child so the prims exist already or get created. The exporter passes the sanitized definition name. That name probably needs to match the layer path ExportInstanceDefinition writes meshes under, and I should check this. A test should pin down where the instance lands in both cases, the reference target, and that the matrix is still transposed.